The import routine that reads product rows from a spreadsheet and writes them to tb_01 is hard to follow. Its locals have one-letter names: l for the batch of SQL commands, v for the converted row values, n for the count of imported rows, s and d for the cell text and the parsed number. Anyone reviewing validation or batching logic has to decode these first. I want the routine to read clearly with descriptive names. Its behaviour must stay exactly the same: the same duplicate checks, the same error messages, the same inserts, and the same returned count.

Import builds one parameterised insert from map and then walks dt.Rows. It rejects a row when its 编码 is empty, when the code repeats within the batch (bms, case-insensitive), or when the code already exists in tb_01. For each mapped column it reads the cell text. Columns whose name starts with 'd' must parse through Num, and a failed parse flags the row as 不是数字 and nulls the array. Valid rows are queued with P9Add. A new category (values[3]) is queued for tb_03 if it is non-empty, new in this batch, and not already in the table. At the end everything runs in one P9Exec, but only if at least one row went through, and the refresh callback e_sxhp fires after it. The problem is readability only: l, v, n, s and d say nothing about their roles.

I'll rename them to commands, values, imported, text and number. I'm choosing those names because the neighbouring forms that build batches for P9Add/P9Exec use commands and values as well, so the codebase reads the same way throughout. I'm leaving bm, bms and lbs alone. Those read as domain abbreviations (编码, 类别) that fit the map column names, and renaming them would widen the edit for little gain. I'm not restructuring the logic either. The loop condition `values != null` is how a failed numeric column exits early, and it has to keep working exactly as before.

The main risk in a pure rename is missing an occurrence. The nullable array is checked in the loop header, after the loop, and then indexed at [3] four times, so every one of those has to change together. The compiler catches any leftover name. A regression test should import a sheet with a valid row, a duplicate code, an empty code, a non-numeric value in a 'd' column and a new category. It should then check that the returned count, the Bad messages and the rows written to tb_01 and tb_03 are unchanged.